The relocated Thumb instruction types are confusing to read and extend. The value that says how many bytes of the original instruction were consumed, so that execution resumes after them, is exposed under a name that suggests an address displacement, and nothing states that it is zero when the relocated code jumps on by itself. The relocation helpers for literal loads and conditional branches are also being reorganised under new names. I want the instruction contract documented where the instructions live, the length property named for what it means, and every emitter updated to the reorganised helpers so the project builds consistently.

Each nested instruction class in ThumbInstruction overrides Emit(InstructionWriter) and a uint property called Offset. The address-recomputing class returns its stored offset field from that property. The abstract declarations for Emit and Offset probably live in another partial part or a base type, because nothing in this part declares them. Anyone adding a new instruction kind has to find that contract somewhere else, and nothing tells them what the property means.

The real problem is the meaning. The property is the length of the original instruction, and the relocator continues after that many bytes. Zero is a special value: it means the relocated sequence jumps on by itself, as the conditional branch form does when it ends with pop {r0, pc}. Calling this Offset suggests a displacement from some base, which is a different thing and invites misuse. I'm renaming it Size. I'm also declaring Emit and Size as abstract members at the top of this partial, with doc comments that state the zero case. The raw-opcode helper's doc comment is already here, so the contract should sit next to it. I still need to check that no other partial part declares Emit or Offset, because a duplicate declaration would not compile. Every override of Offset in other nested classes and every caller that reads it also has to move to Size.

The second need comes from the relocation helpers being reorganised. Every literal load here currently passes Relocations.Fixup.Literal to writer.LoadConstant. That covers the recomputed address, the return value and new register value, the recomputed base for the load chains and the vldr, and both nextAddress loads. The conditional form builds its branch with Relocations.Fixup.ConditionalBranch(condition). These calls become Relocations.BranchEncodings.LoadLiteral and Relocations.BranchEncodings.CreateConditionalBranch(condition). I'm only changing names here. The register arguments, label names such as "RecomputedAddr", "ReturnValue" and "lblTrue", and the OR with 1u that keeps return and target addresses in Thumb state all stay as they are.

I considered keeping Offset and just adding a comment, or leaving the old Fixup names in place as aliases. Keeping both names would let stale callers compile against a misleading name. A single clean rename makes the compiler point out every place I have missed. Switching everything to the new names at once also keeps this part from mixing two vocabularies for the same encodings.

Edge cases are all about the zero size. If a caller treats Size as a plain advance, it would loop or overlap on instructions that return zero, so I need to check how the relocator uses the value, not just rename it. The relocated sequences themselves don't change, including the low-register and high-register paths of the address recompute, the two-word push used when the target register is not below 8, and the str r0, [sp, #4] trick that places the return address in the slot popped into pc. Whether LoadLiteral selects the same encoding that Fixup.Literal did still needs checking where it is defined.

Tests should check that the emitted bytes of each instruction kind are identical before and after the renames. They should cover a low and a high register for the address recompute, both register cases for the return-value form, the load chain and vldr forms, and the conditional branch with its label placement. A separate check should pin Size: it should equal the stored original length for the address recompute, and it should be zero for forms that jump on by themselves.